The level scripts are hard to read and maintain. In the forest level's soldier placement, variables called `xx`, `zz`, `yRad` and `host` hide what they mean, and `yRad` actually drives the Z offset. Every level counts killed targets in a variable called `cn`. The two-second wait before the result screen is written as a bare literal, repeated in each level. I want clear, honest names and a single shared place for that delay, so all levels stay consistent. Gameplay must not change.

`SetRandomPosition` picks a random magnitude up to `radius` for X and another for Z. It flips each one's sign on an even-or-odd roll, then places the soldier 45 units above `center`. The second magnitude is named `yRad` even though it feeds the Z coordinate, which is misleading. The facing target is called `host`, which says nothing about its role as the direction passed to `Quaternion.FromToRotation`. I'll rename these to `offsetX`, `zRad`, `offsetZ` and `rotateVector`. The existing comment about headings spreading over only 90 degrees still describes the code afterwards, so it stays.

In the update logic, `cn` counts the entries of `Level.TargetsInfo` whose `IsDead` is set. It is compared with `_targetCount` using `==`. I'll call it `deadCount` and keep the comparison exactly as it is. The same block is repeated in the hill, canyon, attack and lake levels, so I'll rename it everywhere to keep them uniform.

The literal `2f` assigned to `_delayBeforeShowResult` shows up in one or two places per level. I'll replace it with a shared `DELAY_BEFORE_SHOW_RESULT`, probably defined on `LevelSettingsBase`. That is better than a per-level field, because the value is meant to be identical everywhere and one definition keeps it that way. I need to confirm the constant is declared where every subclass can reach it, and that it holds the same two seconds. Otherwise the timing of the result screen shifts. I'll also search for any leftover `2f` assignments to that field.

Nothing here should alter behaviour. A check should confirm that:
- soldiers still spawn within `radius` of `center` on X and Z, at +45 on Y;
- completion still triggers only when `deadCount` equals `_targetCount`;
- the result screen still appears after the same delay.